The bar-level math in MultipleBar, along with similar slider code elsewhere, is full of explicit casts to float that the compiler already applies implicitly. They add noise without changing any result. Strip them so the arithmetic reads clearly, and keep behaviour exactly the same, including the fill at exact bar boundaries.

In MultipleBar, barLevel is computed as curValue / maxValue * (float)_count - 1E-05f. The fill amount is barLevel minus (float)((long)barLevel). The bar index does the same thing with (float)this.sliderCount. curValue and maxValue are probably floats already, which would make the multiplication promote the integer count to float with or without the cast. Subtracting the long from a float also converts implicitly to float. So the casts only make the math harder to read. I'm dropping them and keeping the (long) and (int) truncations, because those carry the meaning: the whole-bar count and the fractional fill.

The edge case to protect is the exact-boundary behaviour that the comment describes: 600 of 1000 over 5 bars should show a full bar, not an empty one. If curValue and maxValue were ever both integers, the division would be integer division with or without the casts, so their types still need checking. The slider assignments in GuildItemExchangeWin get the same treatment. A test should assert identical fillAmount and bar index for boundary and mid-bar values.